On MariaDB, the asset movement history lists show a number or nothing where the old user, new user and "submitted by" names should be, instead of the first and last name joined by a space. The old user's name is also built differently from the other two, with no space. Separately, choosing Clear Database from the main menu fails, because its connection has no connection string when the menu is used. Both should work on MariaDB: the movement views should show readable "First Last" names, and Clear Database should run against the database the user logged in to.

The movement history query in main builds three name columns: OLD_USER_FULLNAME, NEW_USER_FULLNAME and SUBMIT_BY. Each one joins USER_FIRSTNAME and USER_LASTNAME with the + operator. The query already uses DATE_FORMAT, so it is written for the MySQL/MariaDB side. There, + is numeric addition. The two name strings are cast to numbers and added, which gives 0 or a warning value, never a joined name. The old user column is also inconsistent even by its own intent. It has no ' ' between the two parts, while the new user and submitter columns do.

My fix is to build all three columns with CONCAT(first, ' ', last). CONCAT is the string function MariaDB understands. Using the same form in all three places also gives the old user the same "First Last" shape as the others. I am not reaching for CONCAT_WS. A plain CONCAT with a literal space is enough, and it keeps the three expressions the same. One edge case: in MariaDB, CONCAT returns NULL if either part is NULL. So a user with no last name shows as empty rather than half a name. Rows whose OLD_USER is a placeholder such as '-' find no ASSET_USER row, so the subquery already yields NULL, and that stays as it is. The SUBMIT_BY subquery still reaches the person through ASSET_SYSTEM_USER.ASSET_USER_ID. Only its select expression changes.

The second problem is mnuClearDB_ItemClick. It opens the form-level sqlconn or mysqlconn and calls CLEAR_DATABASE inside a transaction. Its own summary assumes main_Load has already filled in a connection string. But main_Load runs before the log-in, so at that point nothing is known about the server the user picks. The connection is opened with an empty string and Open throws. Per the comment, that Open sits outside the Try, so the handler's own message is never reached.

Moving the string setup into main_Load would not help, because the settings are not there yet at that time. Building new local connections would mean duplicating the transaction code. The smallest change is to assign ConnectionString from d.getSqlConnectionString just before each Open, in both the SQL Server branch and the MySQL branch. That object probably holds the log-in's settings, and both branches can use the same call. I will check that getSqlConnectionString returns the string for whichever server My.Settings.selectedServer names, since the MySQL branch relies on that too. Setting the string again on a closed connection each time is harmless, and it also picks up a new log-in to a different server. I will update the summary so it says where the string now comes from.

It is worth checking whether other menu handlers in main use the same field connections with the same assumption. I am leaving those for a separate look rather than guessing here.

Tests should pin down both behaviours on MariaDB. For the movement history, seed ASSET_USER with first and last names, and link a system user such as ADMIN to an ASSET_USER row. Then open the movement view or report and assert the exact strings, for example "Somchai Jaidee" for the old user, with a space, and the linked name for SUBMIT_BY. Also assert that a '-' old user comes out empty. For Clear Database, log in, answer Yes to the prompt, click the menu item, and assert that no exception escapes, the success message appears and the asset tables are emptied.